In the chunk-reading path of the CD-ROM audio reader, the list of sector indices that the drive's C2 error pointers flag is named `probe`. The name suggests something probed or tested, not sectors marked as bad. That makes the reread loop harder to follow. It should read plainly as the set of flagged sectors, and behaviour must not change.

After a successful ReadChunk, the loop goes over the n sectors. For each one where Flags(i) is positive it bumps c2Flagged, records the index in a list, and records the flag value in a parallel `flags` list. If c2 is still trusted after the check (fewer than 1500 C2 sectors, or fewer than half flagged), each recorded index is reread with its offset into the audio buffer and its flag count. The list holds exactly the flagged sector indices, so `probe` is misleading, and it sits oddly beside `flags`. I'm renaming it to `flagged` so the reread loop says what it iterates over.

This is a pure rename inside one method. The condition, the counters and the Reread arguments stay identical, and I keep the two parallel lists rather than merging them into pairs, which would be a bigger change for no gain here. The name is local, so nothing else needs to change. Existing tests of the reread behaviour should pass unchanged.